Several ILAS service helpers can only be called by passing an OracleCommand, even by callers that have no open transaction. Examples are the total-score, financial-activity and underwriting-document checks, and the document-object loaders. Callers working outside a transaction have to pass null explicitly, which is awkward and easy to get wrong. These helpers should be callable without a command argument. When it is left out, they should behave as if no transaction were supplied. This should also cover the UserGlobals references across the ILAS services, which need to resolve without ambiguity.

Right now GetTotalScore, IsFinancialActivity and IsUnderwritingDocument all require an OracleCommand. IsUnderwritingDocument just forwards that command to IsUnderwritingRequired. Related loaders elsewhere, such as GetDocObjHeaderOnly, GetDocObj and GetBasicBenefitCode, also require a command or transaction, even though they are probably reused in places where no transaction exists. The simplest change that keeps every existing call site compiling is to default these parameters to null. A separate overload without the parameter would double the surface for no gain. In GetDocObjHeaderOnly and the document GetDocObj, the transaction parameter is already followed by optional parameters, so giving it a default also keeps positional calls valid. I still need to check that each downstream helper these methods reach, including IsUnderwritingRequired, handles a null command. I expect they already do, because callers passing null is exactly the pattern this change formalises.

Separately, the ILAS service files need a UserGlobals alias pointing at FenleRex.BelvaVia.Utils.UserGlobals. That way the name resolves to one type even where several utility namespaces are imported. I apply the alias consistently in each of them. A test should call GetTotalScore, IsFinancialActivity and IsUnderwritingDocument once with no command and once with an explicit null. It should pin down that both calls give the same results for the same document.